When level 4 ends, the coins collected in the run are added to the saved coin total more than once. The end-of-level branch can apparently run again after the level is over, and each time the run's coins are added again, so players get an inflated balance. Each run's coins should be credited to the saved total exactly once.

In fourScoreManager there are two places where the level finishes. Each one saves SEGOScoreCount and EndthLevel. Then it reads CoinHolder from PlayerPrefs, adds theLevel4LevelManager.coinCount, writes the sum back, and sets sliderMax. These branches sit in code that probably runs every frame, likely Update, and their conditions probably stay true after the level ends. That means the read-add-write repeats and the run's coins stack onto the stored total again and again. Writing the same score and level string over and over does no harm, because those values are just overwritten. The coin credit is different because it adds to what is already stored.

I'll add a private bool field, coinsAdded, that starts false. Both branches will check it before doing the coin credit and set it to true after. Because the flag is shared, the two paths together credit at most once, even if both fire. I'm not adding a guard around the whole branch, because the other writes and sliderMax should keep behaving as they do now. Restarting the level probably reloads the scene, which creates a fresh component with the flag reset. I still need to check that assumption. A test should keep the end condition true across many frames and confirm that CoinHolder grows by exactly coinCount.